In the site controller, both the create and the edit actions loop over the submitted translations (ezSite.SiteLang) using a loop variable named `_class`. The name says nothing about what the variable holds, and it reads like a type or a keyword workaround. That makes the mapping from the posted translation to the stored m_Site_i18n row harder to follow and review. I'd like the loop variable in both places renamed to something that clearly says it is one site translation. Behaviour must stay exactly the same, with no change to what gets saved or when.

Right now the create action loops over ezSite.SiteLang. For each entry it builds a new m_Site_i18n with a fresh Guid and the SiteID of the stored site, copies LangCode, Title, Description, Address, City, Country and Location from the entry, sets IsDelete to false and adds the row. The edit action first looks for an existing row in item.m_Site_i18n with a matching LangCode. If there is none it creates one, then copies the same six text fields and calls db.SaveChanges inside the loop. In both actions the loop variable is called `_class`, and every property read goes through it. The name is the only problem. It does not say that the variable is one ezSite_i18n translation out of SiteLang.

I'll rename it to siteLang in both loops, since it is one element of the SiteLang collection. A plainer "lang" was an option, but it could be mistaken for the LangCode string. "translation" would also work, but siteLang mirrors the property it comes from. I'm keeping the explicit ezSite_i18n type rather than switching to var, so the element type stays visible. I'm not touching anything else: the per-iteration SaveChanges calls, the LangCode matching in the edit action, and the partial-save behaviour the comment describes all stay as they are.

Edge cases barely apply because this is a pure rename. I need to make sure no reference to `_class` survives inside either loop body, including the lambda in FirstOrDefault. I also need to check that siteLang doesn't clash with another local or a parameter in either action, because a clash would either fail to compile or, in a lambda, bind to the wrong thing. The two loops are separate scopes, so reusing the name across them is fine. Nothing outside these loops should refer to the variable.

A test should pin down that behaviour is unchanged. Creating a site with two translations should store two m_Site_i18n rows carrying the posted field values. Editing with one existing language and one new language should update the first row and add the second. If such tests already exist, they should pass untouched.